Generating the panel configuration goes wrong in three places. When a zone record has no high zone number stored, reading it fails and the whole block is lost. When the build fails, the error is only logged and callers can get a half-filled result instead of a clear null. Commutator terminals after the first land at the wrong matrix index. The event grouping loop leaves its running counter changed after flushing a group. Each case should give correct data so the panel gets a usable configuration.

When the zone pair is filled in, the code reads `amin.numberZoneHIght` straight in the condition. If that column holds no value, the getter probably throws, and the outer catch drops the whole build. I'll read the field once inside a guard and write 0 back when it throws, so the condition that follows sees a zero high byte. A zone with no high part then behaves like one stored as zero. I'd rather default it this way than restructure the condition. In the same method the outer catch only logs and then returns `retdata`, which may be partly filled. The comment already tells callers to handle a null return, so I'll set `retdata` to null in that catch to make the contract real.

In the commutator loop, `ntom` is `commutator_address - 'A' + 10 + i`. The comment beside it reads the index as depending only on the address letter (75-65+10=20, meaning T21), local to the panel. Adding the loop position `i` moves every row after the first. The fix is to drop `+ i`, so the index comes only from the address.

In the event grouping loop, the branch that flushes a finished group runs when the code changes or at the last element. Whatever it does to `n` there probably should not carry into the next iteration. I'll save `n` on entering the branch and restore it after `start` and `Count_event` are reset. That branch still needs a close look to confirm this is right for both the normal flush and the case where the last element starts its own group.

Tests should cover: a zone row with a missing high zone number, for which bytes 5 and 6 are written when `flagControl` is 0 and no exception occurs; a build that fails and returns null; two commutators whose indices come only from their letters; and event lists where the last element does and does not change the code.